When booking a wrestler into a feud slot on the PVE prep screen, the roster picker lists every wrestler the player owns. It should list only the owned wrestlers on the hero's feud teams, minus the one already in the slot, so that feud bookings stay within the feud roster.

Today RosterHubController builds its choices from PlayerInfoScript's SaveData.ResourcesData.Wrestlers. It drops assigned wrestlers and applies the RequiredSS and RequiredSSMulti checks, but it has no way to take a narrower pool. Adding another requirement string would not describe "members of these teams". The cleaner approach is to let the caller pass an optional "wrestlers" list in the screen info and fall back to the full roster when none is given. That keeps every other caller working as before. The feud book path on the prep screen then probably has to gather the owned wrestlers from the feud teams and pass them in. A team list can hold empty slots, so the picker should skip null entries.

The test opens the feud against Onyx and presses book for slot 1. Blaze already stands there, so it asserts the entries are Thorn and Shade in order. It then picks Shade and checks that PlayerWrestlers[0] becomes WR_Shade and that the portraits update to Shade and Onyx.